The "move down" command in the intelligent LLP addressing list can be enabled, and can try to run, when the selected entry is not actually in the list. The list then reports no position for it, and that reads as a valid spot above the last row. The command should be disabled and do nothing whenever the selected entry is not in the list.

Today CanExecute checks that SelectedLocationsItem is not null and that its IndexOf in IntelligentLlpAddressingItems is below Count - 1. IndexOf returns -1 when the item is not in the collection. That can probably happen after the list is rebuilt or an item is removed while the selection still points at the old object. Since -1 is less than Count - 1, the command reports itself as enabled. Execute repeats the same upper-bound check before calling Move(index, index + 1), so with -1 it would call Move(-1, 0), which the collection will throw on. An empty list with a stale selection would not pass, because -1 < -1 is false.

The fix adds an index >= 0 guard to both places, leaving the existing upper bound alone. In CanExecute I compute the index once into a local so the condition reads cleanly. I keep the guard in Execute too, because the existing comment says the check is repeated in case the list changed between evaluation and execution. Tests should pin down three cases. A selected item absent from the list gives false and no move. The last item stays disabled. A middle item still moves down by one.